When the rules viewer opens, the pages already placed in the scene and listed in its `pages` should be cleared away and replaced by the viewer's own page. Today they stay on screen behind or alongside it. The viewer should replace them and still close together with its page.

In `CreationaryRulesController`, the loop over `pages` calls `Destroy(page)`, where each `page` is a `Transform`. Unity does not remove a GameObject when you destroy its `Transform`. So the placed page objects survive, and the old page stays visible. The fix is to destroy `page.gameObject` instead. Detaching or hiding the pages would leave stray objects in the scene.

The current test cannot catch this. It fills `pages` with a prefab reference, never a placed instance. The test should instantiate a "Page 1" object after `Title()`, since that probably loads a level that would discard anything created earlier. It should assign that instance's transform to `rules.pages`, spawn the viewer and run one frame. Then it should assert `placed` is gone through Unity's implicit bool conversion, while a live "Page 1" is probably still found through the viewer. The existing click-to-close step stays as it is, so the test still confirms the viewer closes with its page. I'm renaming the test to describe both behaviours.